The MD5 helper and the JSON POST helper use unclear local names such as `mD5`, `array` and `arrayPostData`, which makes them harder to read. Rename these locals to descriptive names. Behaviour and output must stay exactly the same.

`GetMd5OfString` creates an MD5 instance called `mD5`, hashes the bytes from `Encoding.Default` into `array`, disposes the instance, and appends each byte as two lowercase hex digits. The odd casing of `mD5` and the generic `array` hide what the values are. I will rename them to `md5` and `hash`. In the HTTP POST helper I will rename `arrayPostData` to `postData` for the same reason. These are purely local renames, so the hashing, the "x2" formatting, the disposal order and the request writing all stay as they are.

I am deliberately not touching `Encoding.Default`, even though the comment warns that non-ASCII input can hash differently on machines with other locales. Changing the encoding would change the hash values, and that is outside a naming cleanup. The same goes for wrapping `md5` in a using block. A test should confirm that the hex output for known ASCII inputs is unchanged.